The IEC project provider plug-in carries many casts that do nothing, and the command definitions are a prominent case. Each routed command's display text is taken from the localizable resources and wrapped in an explicit string conversion, although those resource properties already give back text. The extra casts clutter the declarations, trigger redundant-cast warnings, and make the real work harder to see. The wanted outcome is that these command declarations, and similar spots across the plug-in, read without needless conversions while keeping every command name, display text and owner type exactly as they are today.

The command block declares one static RoutedUICommand per context action: help, add, delete, rename, open variables, build, start, stop, run-on-process, set AUTORUN, executable info and others. Each is built from three arguments: a display text taken from a property on the Localizable resource class, a name string that matches the field name, and the owning type IECResourceDictionary. Every display-text argument is wrapped in an explicit string cast. The last entry, Cmd_ExportBlocks, uses a literal "Export blocks" text with no cast.

Those casts are probably identity conversions. Generated resource accessors like Localizable.Cmd_Build are normally typed as string, so casting them to string does nothing at runtime and only adds noise and analyzer warnings. The compiler will settle this for me. If any of those properties actually returned object, dropping the cast would stop the build, so a clean compile is the check that every one is already a string.

I am going to drop the casts and leave everything else on each line as it is. I considered tidying more while I am here: importing the Properties namespace to shorten the long qualified name, lining up the mixed tab and space indentation, or changing the modifiers on Cmd_ExecutableInfo and Cmd_ExportBlocks, which are not readonly. Each of those is a separate decision with its own reasons, and folding them in would make it harder to see that this pass is only about casts. The field names, the name strings and the owner type stay the same. That matters because the XAML reaches these fields through x:Static, and the comment above them warns that renaming a field requires the same edit in the XAML. Nothing here is renamed, so the XAML needs no change.

Other parts of the plug-in get the same cleanup. These include the as-cast on the attached controls enumeration, the UIElement cast before removing editor content from the dock panel, the self-cast when registering in Win32Window.WindowMap, the as-cast on the editor returned from a hibernated navigation, the baseController_t cast on the controller's static data, and the IECItem cast passed to the EditSFC base constructor. Each one is only safe if the source expression already has the target type, so I rely on the compiler for each file, not on my reading.

A few of these need a closer look than the rest. In the SFC window procedure, wParam is converted straight to Int32 without the IntPtr step, and the masking and shifting no longer re-cast values that are already uint. The low word should still be the control ID and the high word the notification code, as the existing comment describes. The SFC_NOTIFLVL2 case is trickier. If that value were an enum, removing the int cast before ToString would send the member name instead of a number to the control. I need to confirm it is already an integer before I trust that change.

Tests should pin down what must stay the same. For each command field, the Text should equal the matching Localizable string, Name should equal the field's name, and OwnerType should be IECResourceDictionary. Cmd_ExportBlocks should keep its literal text. Loading the resource dictionary XAML that binds to these fields should succeed. For the SFC path, a wParam such as 0x001F0065 should still decode to control ID 0x65 and notification 0x1F. The settings command should still send the same string it sends today.